Two problems in the custom action editor. First, an audio broadcast action that uses text-to-speech is saved with a leftover URL suffix as its url. That suffix belongs to an HTTP action and means nothing for a TTS broadcast. Second, if the user starts a test and selects a different action before the result comes back, a successful result clears the "needs test" flag on whichever action is selected at that moment, not on the one that was tested. Both should be fixed so that the stored data and the test status stay correct.

In ToActionDataInfo, url is built from a chain of conditions. HttpPost uses UrlSuffix. An AudioBroadcast with AudioFile uses the file guid, or null when the guid is empty. Anything else falls through to UrlSuffix, and that includes an AudioBroadcast with TextToSpeech. So a TTS broadcast carries whatever UrlSuffix happens to hold, probably left over from when the action was an HTTP one. I'll add a branch that returns null for any remaining AudioBroadcast before the final fallback. The body chain already treats TTS separately, so only url needs this. Other action kinds still fall through to UrlSuffix as they do now.

The test handler reads m_selected twice more after the request is built: once for the icon, and again inside the async callback to clear NeedTest. The callback runs later, and by then m_selected may point to another action, so the wrong one gets marked as tested. I'll capture m_selected in a local when the button is clicked and use that local everywhere, both for the icon and in the callback. That is simpler than comparing against m_selected when the result arrives, and it still clears the flag on the tested action even though the user has moved on. The rule stays the same: one camera reporting ExecSuccess is enough. The button restore still uses the captured btn and original.

Tests should check that a TTS broadcast with a non-empty UrlSuffix produces a null url. They should also check that changing the selection while a test is pending leaves the new selection's NeedTest alone and clears the tested action's flag when the result succeeds. Whether a null url is acceptable wherever this data is consumed still needs a look.